Two voxel lookups in the grid class go wrong for some inputs. DWrap is meant to wrap indices periodically, but negative indices keep their sign under the remainder, so they map to the wrong element or fall outside the data array. The position-to-voxel lookup truncates toward zero, which biases it toward lower indices. It should pick the nearest voxel, and points more than half a voxel below the origin should be rejected.

Today DWrap computes each axis index as index % resolution. In C# the remainder keeps the sign of the dividend, so any negative i, j or k gives a negative component. The flat offset into Data is then wrong or negative, even though the method promises periodic wrapping. The usual fix is to add the resolution after the first remainder and take the remainder again. That maps every integer into [0, resolution). I am keeping the existing mRx, mRy, mRz and mRxy fields as they are. Clamping would be wrong here because the point of the method is periodicity. A test should pin DWrap(-1, 0, 0) to the last x element, and index −resolution to 0.

In the position lookup, di, dj and dk are cast to int, which truncates toward zero. Two things follow. A coordinate just below the origin (−1 < di < 0) quietly becomes index 0 and is accepted. A coordinate at 0.9 of a voxel maps to the lower voxel. I am switching to Math.Floor(d + 0.5), which gives the nearest voxel centre and handles negatives consistently. Positions more than half a voxel below the origin now produce a negative index and are refused by the existing bounds check, leaving vx.v unchanged. Near the top edge, anything past Rx − 0.5 now rounds to Rx and is rejected where it used to be accepted. Callers that relied on the old truncation probably need a look. Tests should pin −0.4 → accepted at 0, −0.6 → rejected, 0.6 → 1, and Rx − 0.4 → rejected.